Every repaint of a quick-start button that shows its expand arrow pulls the ShowSubMenu image from the resources again, then disposes it. This wastes CPU and allocations on every paint. The arrow image should be loaded once and reused for all buttons.

In OnPaint, when _showExpandImage is set, the code reads Properties.Resources.ShowSubMenu. It then works out a rectangle 5 pixels from the right edge, centred vertically, draws the image and disposes it. The resources accessor probably builds a new Bitmap on each read, so every paint of every such button decodes the arrow again and then throws it away. Paints happen often, on hover, on enable changes and on invalidation, so this is needless churn.

I'll keep one Bitmap in a static readonly field that all buttons share. I won't cache it per instance, because the image is the same for every button. Since the field is shared, OnPaint must stop disposing it, or the next paint would draw a disposed bitmap. For the same reason the instance Dispose path must not touch the shared image. The layout and the draw call stay the same. A test could paint two buttons in turn, or paint one several times, and check there is no exception and the arrow is at 79,7 for a 100x30 client area.